Every page test class repeats the same setup: a fresh database, a new browser on the running host, and a sign-in as the seed's administrator. That copy is spread across many classes. Tests should get this setup from one shared place, so new page tests stay short and consistent.

Today each page test class (for cita, gastos, nota, podologo, usuario, salidamaterial, venta and the monthly budget page) declares its own `Browser browser` field and a `[SetUp]` method. That method calls `Db.Fresh()`, builds `new Browser(WebHost.Running)` and signs in with "ADMIN"/"admin123". A few classes add extra steps: opening asignacionpresupuestomensual.aspx, deleting the seed's sales, or inserting two products. I will move the common part into an abstract base class that holds the browser and a `SignedIn` setup. Each class keeps only its own extra step, under a new method name so it does not hide the base method. NUnit runs a base class's `[SetUp]` before a derived class's, so those extras still run on a fresh database.

One order does change. Nota's inserts and Venta's delete now run after the sign-in instead of before it. Probably harmless, but worth a look. `Browser` has no access modifier, so it is internal, and the base's field must be internal rather than protected. The existing tests should keep passing unchanged.